On the battlefield screen, the Wuji target head shows the Yueling portrait instead of Wuji's own. The fourth target head is also not hidden at startup like the other three, so it can appear before a match fills it in. Both should behave like the other heads.

During setup, Battlefield hides targetHeadOne, targetHeadTwo and targetHeadThree. It then starts async loads for the jianying, haojie, yueling and tianji head textures, then a second load of the yueling texture. There are two slips here. The load that feeds OnLoadHeadWuji requests "shachangdianjiang_yueling.tex", probably a copy-paste from the Yueling line, so the Wuji head gets Yueling's art. targetHeadFour is never deactivated, so it stays visible with whatever it held until a result sets it.

The fix is to point the Wuji load at "res/gui/shachangdianjiang_wuji.tex" and add targetHeadFour to the hide block. I am not restructuring this into a table of names and callbacks; that is a bigger change than these two slips call for. The wuji texture still needs checking to make sure it exists under that exact path, or the callback gets nothing. A test should open the Battlefield window and assert that all four target heads start inactive. Ideally it also asserts that the Wuji head's texture differs from Yueling's.